The EDP echo setting picked on the Comm Ports screen needs a regression check. It must end up in the saved indicator configuration for both the Plus and Rev120 modules. Nothing currently guards this, so a broken mapping could ship unnoticed.

The test class already drives a RevolutionApp through its screens and then inspects the saved XML. What is missing is a check that the EDP echo choice on the Comm Ports screen ends up in the configuration text. Whether that mapping works today in both modules still needs a look. A theory over Plus and Rev120 covers both with one body, which fits the pattern of the surrounding tests.

I will start a new document and open "Comm Ports". I choose "Off" in the lstEDPEcho list through Ui.Choose, then save to a temp file. After that I load the XML and assert that the //Indicator/Config inner text, split by the existing Lines helper, contains "EDP.ECHO=OFF". The assertion checks for an exact line rather than a substring, so a key that is misspelled or cased differently fails clearly. I pick "Off" because it is probably not the default, so it shows that the user's choice is written out rather than a value already in place.